The team-colour feature is only tested in pieces. The colour popup is hand-built with a couple of bare buttons and poked directly, and the store's colour button is tested on its own. Nothing follows what a player actually does: open the colour popup from the profile, get sent to the shop because the colours are not owned, buy the team colours pack with crystals, come back, click a colour and accept. The test host's colour popup also has no real colour buttons. I want that journey covered end to end against the server, with the popup built the way the game builds it.

Right now the profile test that picks an avatar goes on to open the colour popup and only checks that the current view becomes "Shop". The colour behaviour itself lives in other test classes. BusTests instantiates its own ChangeColorPopup prefab with two host buttons and calls SM_OnActivate on them directly. ServicesTests creates a lone TeamColorButton and activates it. Neither goes through a signed-in profile, the shop purchase or a toggle click. The host layout adds a Popup to the profile's changeColorPopup but never gives it colour buttons, so a real profile test has nothing to click.

I am splitting the avatar test so it only covers avatars. I am also switching it from setting the toggle's value to sending "OnClick", which is how the rest of the UI gets driven. In the host layout, a ColourButtons step builds the popup's buttons. It removes the placeholder main host sprite and makes a Host and a Guest parent. Each side gets a main button plus one button per colour from TeamColorsConfig, in the config's order, so hostColorSprites[1] maps to a known config entry. Each button is a UIToggle whose group is its side parent's instance ID, which makes each side a radio group. Its onChange forwards SM_OnActivate with the toggle's value to the TeamColorProfileButton on the same object. That matches how the avatar buttons are wired, and it means a click travels the real path instead of a direct call.

For the profile tests I add a helper that covers the whole setup. It signs in, puts 50 crystals in the encrypted prefs and pushes the profile to the server. It then waits until no Request is pending and the "team_colors_pirates" product has loaded. Opening the colour popup should land on the Shop view. From there the helper finds the TeamColorsConfig row in the features tab, clicks its buy button and then the description popup's buy button, and waits for the product to show up in the inventory. Finally it goes back to the profile and returns the popup now on top of the stack. This replaces the hand-built fixtures in BusTests and the standalone colour button test in ServicesTests, so those go, along with their colour constants and the now-unused UnityEngine import in BusTests.

The first new test clicks the second host colour and accepts. It checks that no popup is left open, that the profile's host colour is the green (50, 170, 70), and that the guest colour stays at its main red (200, 50, 40). The second test keeps the case that a popup that has been hidden must stop listening. After a pick, the popup is deactivated and the main host button is activated while it is hidden. The popup is then shown again and accepted, and the team 1 colour must still be the green. This catches listeners that are not removed on disable.

Timing is where this can get flaky. Both the profile update and the purchase are asynchronous, so the helper waits with RunUntil on observable state instead of a fixed number of frames. The frame counts that remain only cover popup open and close animations.